The count of used stamps (timbres) covers only stamped invoices and payment receipts. Now that credit notes can be sealed and stamped too, each stamped credit note should also count against the contracted stamps. Otherwise the app under-reports how many stamps have been consumed.

CargaTimbresContratados sets Globales.m_timbresusados from one query. That query adds the count of facturasventa rows with cfdi=True to the count of pagoscfdi rows with cfdi=True. Credit notes live in notascreditoventa, and formVentas can now create, seal and cancel them with their own serie (notaserie). Every credit note stamped by the PAC uses up a stamp, but the current sum ignores it. The used total therefore falls short of what the PAC has actually charged.

The simplest fix is to add a third subquery, a COUNT(*) over notascreditoventa WHERE cfdi=True, to the same sum. That keeps the query to a single row aliased "usados", so the Convert.ToInt32 read stays as it is. I'm assuming notascreditoventa has a cfdi column that behaves like the one in facturasventa; that still needs a check. A test should stamp an invoice and a credit note and confirm the used count goes up by two. It should also check that the count works when the credit note table is empty.